In the Smith chart view, assigning the current Smith line series list back to its own property disposes every series in it and empties the list. The chart then loses all its lines. Assigning the same list should leave its series intact and usable.

The setter for the Smith line series list walks m_listSmithLineSeries, disposes each non-null series, and clears the list. Only then does it store value. When value is the same list object already held, those steps destroy the very series being assigned. The field ends up pointing to an empty, cleared list, and the series the caller handed over are disposed. The comment only warns against reusing series from a previous list. Reassigning the same list is a natural thing for a caller to do, for example after editing it in place.

The fix is to do the dispose-and-clear step only when value is a different reference from the current field. The assignment and the code that follows stay as they are. A test should assign the existing list to the property again and check that it keeps its count and that its series are not disposed. It should also confirm that assigning a different list still disposes the old series. I also need to check whether the current field can ever be null at that point, because the loop would fail on a null list whenever a new, different value comes in.